The scene-building code repeats itself in two places. The gift pickup prefab is built by hand, although it matches what every other pickup gets: a box collider, a trigger and its behaviour. The only difference is that the gift also has a particle child. In the same way, the main menu camera and the credits camera each add the audio listener and the same three image effects one line at a time. Because of this, the copies can drift apart. A new screen or pickup could miss a component, for example an image effect that the graphics settings expect to switch. I want that shared setup defined once, with the built scenes unchanged.

At present `Pickup<T>` registers a prefab that holds an `Obj`, a 1.5-unit trigger `Box`, a `Trigger` and the `T` component. Cookie, carrot and horseshoe go through it. The `_gift_placed` registration copies that whole body inline so that it can also attach a "GiftParticles" emitter under the gift and assign it to `particleObject`. The only reason the gift can't use the helper is that the helper offers no way to work on the component after it is added.

For that reason I'm giving `Pickup<T>` an optional `Action<T>` that defaults to null. It receives the component returned by `Add<T>` and runs only when it is non-null, so the existing calls stay the same. The gift can then be a single call whose callback builds the emitter under `gift.transform` and stores its gameObject. I considered a separate gift-only helper, but it would just be a second copy of the box and trigger setup. Passing the component rather than the GameObject gives typed access to `particleObject`, and `gift.transform` still provides the parent. The parenting and the `false` argument to `Emitter` stay as they are. The order stays the same: before, `Add<Gift>` returned its value before the particle object was created, since C# evaluates the left side of the assignment first, and it still does. Nothing between those steps reads the other, so this should make no difference. I'll need `System` in scope for `Action`, so the usings need a check.

The cameras have the same problem. `MainMenuScene` and `CreditsScene` each call `Cam(name, null, true, 0, y, -10)` and then add `AudioListener`, `BloomAndLensFlares`, `GlowEffect` and `Vignetting`. I'm moving that into a `ScreenCam(name, y)` helper. It takes the name and the height, because the two cameras differ only in name and y: 1 for the main menu and 0 for credits. The comment ties the helper to the effects that GfxSettings toggles, which explains why these three effects and not others. I'm keeping `MainCam` and the animations out of the helper because they belong to the menu only. Before, `MainCam` was added right after the listener and ahead of the effects, and now it comes after them. I expect that to be harmless, though anything that looks up components by index on that object would be worth a check.

Other scenes might build a screen camera by hand in the same way. I'll look for any that add this same set of components and switch them over, but I won't force in cameras whose setup is different.

A test should check that each pickup prefab, gift included, has a trigger box of size 1.5, a `Trigger`, and its behaviour component. It should check that the gift's `particleObject` is a child called "GiftParticles". It should also check that both screen cameras carry the listener and all three effects at the expected positions, and that the main camera still has `MainCam` and both animations.